Several local variable names in the cash-register receipt code are misleading or meaningless. The QR token count is called `p2`, the receipt list `aList`, and the encrypted turnover field is named as if it were signed. The start and closing receipt methods both use a variable called `Monatsbeleg`, and the decryption round-trip result is called `DEBUGtext`. Anyone auditing the turnover-counter and receipt logic gets the wrong idea from these names. I'd like the names to describe what each value actually is. Behaviour, error messages and the protocol output must stay exactly as they are.

The QR generation step splits `qrText` on underscores and demands exactly 14 tokens. The count lives in a local called `p2`, and that name carries no meaning next to the comment explaining why 14 is expected. The protocol routine that walks the receipts backwards keeps them in `aList` while the loop variable is `Beleg`. I want the list called `Belege`. A reader of the error-message line and the loop header should see what each value is without scrolling back.

The worst name is `AES256signierterText`. That value is the first underscore token ending in "=", and the surrounding comments describe it as the Base64 of 8 encrypted bytes. `EncryptAES256` regenerates the same value from the stored counter so the two can be compared. Nothing about it is signed, and calling it signed mixes it up with `Signaturwert` a few lines above. "Verschlüsselt" is the accurate word. Next to it, `Betragsstring` holds the result of `Math.Round` on a numeric counter, so it is a number and not a string. `Betrag` says that. The format call still receives the same values in the same positions, so the message "Umsatzzaehler nicht korrekt {1} <> {2}" prints identically.

In `EncryptAES256` the round-trip buffer is named `DEBUGtext`. That suggests leftover diagnostics, but the check is deliberate: if decrypting the freshly encrypted bytes does not reproduce `OriginalText`, the method throws `RegistrierKasseFehler`. Naming it `EntschluesselterText` matches what it holds and tells the next maintainer not to strip it out as debug code. In `DruckeStartbeleg` and in the method that prints the "Schlussbeleg", the text passed to `DruckeBeleg0` sits in a variable named `Monatsbeleg`. In both methods that is simply wrong, and the closing-receipt method has a comment pointing out that its remark differs from its position text. I name each variable after its literal value, `Startbeleg` and `Schlussbeleg`. At the end of the protocol routine, `ReturnValue` only holds `DEP.ToString()` for one line, so I return the expression directly.

I am keeping this to local names on purpose. Renaming methods, changing the German message texts or touching `EncryptAES256`'s signature would reach callers and stored or printed output. The point here is readability with no observable difference. I leave the string literals, the split logic, the `.Where(...).First()` lookup and its exception path through the catch exactly as they are.

Before building, a few things still need a look. `Belege` could collide with a field or property of the same name in the class. Inside `DruckeStartbeleg`, a local `Startbeleg` does not clash with the method name. For the closing-receipt method, I need to check that it is not itself called `Schlussbeleg`. C# would probably still compile that, but it would read badly, and I would pick a different local name. No other file references these locals, so nothing outside this file should need to change.

For tests, the behaviour to pin down is the observable output. The token-count exception message has to match character for character for a QR text with the wrong number of underscores. The protocol text has to be the same for a stored protocol containing a receipt whose counter does not match. `EncryptAES256` has to return the same Base64 field for a given counter, cash register ID and sequence number. If existing tests compare these strings, they should pass unchanged. If they don't exist, a snapshot of the protocol output before and after is the cheapest guard.